Tiles that can be edited raise an "import files" request, but the desktop app has nothing shared that answers it. Dropping or choosing media files on such a tile should open the media import wizard for the first open station. Some callers also need a variant where the imported files update existing library items instead of adding new ones.

Today DesktopAppShared has shared helpers that open editors and show them, but nothing handles an IViewTileEditable.ImportFilesEventArgs. I want two pieces. One is an Async Sub with the event-handler signature, so it can be wired directly to the tile's event; it imports without overwriting. The other is an awaitable function that takes the overwrite flag and returns whether the wizard was opened, so other callers can choose the overwrite mode and learn the outcome. The handler has to be Async Sub to fit the event. All the real work goes in the function, because exceptions in an Async Sub are hard to catch.

The function gets My.Application and returns False if there is no MyriadDatabase. It picks the station with Math.Max(GetFirstActiveStationId, 0), so when no station is active it probably falls back to station 0. That fallback still needs a look. It builds a MediaImporter from the profile name, the station, the current user and the overwrite flag, and awaits InitialiseAsync before the window exists. It then shows a modeless MediaImportWizardWindow owned by the main window, so the app stays usable while it is open. A test should pin down the False return when no database is loaded and check that the overwrite flag reaches both the importer and the window.